The technical support package lists two tables, "LotesInventario" and "Cajas", under the wrong names. For those entries the database check does not match the real lot and cash tables. It should check the tables that actually hold lots and cash, so the support report shows their true status and row counts.

The support package opens the SQL Server connection and loops over a fixed array of table names. For each name it calls TablaExiste and, if the table exists, Contar. Two of those names are not the ones the schema uses. The lot table is called "Lotes", not "LotesInventario", and the cash table is "Caja", not "Cajas". So for those two entries the lookup runs against a name that doesn't match the real table. Anyone reading the report would then doubt that the lot and cash data was deployed.

The fix I'm choosing is to correct the two strings in the array to "Lotes" and "Caja". I'm not adding fallbacks or alias handling in TablaExiste, because the schema has one real name for each table and aliases would only hide future typos. The rest of the list stays as it is, though it probably deserves a look against the migration scripts too. A test should confirm that every name the package checks matches a table the schema scripts create, so a misnamed entry gets caught.